In the polling loop, the local variable that holds text fetched from the message feed is named as if it were mail. That makes the code misleading to read next to EnableMessages, MessageFeed and router.AcceptMessage. It should be named for messages so the loop reads consistently, with no change in behaviour.

Right now the loop declares mailText next to songText. It fills mailText from snapshot.MessageFeed only when snapshot.EnableMessages is set and the feed is not blank. Inside the epoch-guarded callback it passes mailText to router.AcceptMessage. Everything around the variable talks about messages, so "mail" is the odd one out and suggests a different feature. I'm renaming it to messageText so it matches the feed, the flag and the router method it feeds. That seems better than renaming the surrounding API toward "mail", which would touch more code and callers.

The variable has four uses: the declaration, the assignment from Get, the null check before AcceptMessage, and the argument passed to it. All four have to change together, or the build breaks. The generation/epoch check, the cancellation check and the song handling stay as they are. The rename is purely cosmetic, so existing tests of message and song routing should pass unchanged and no new test is needed.